On the Modbus tool page, typing a start address that is not a number, or is above 65535, makes the read path and the write button throw a conversion error instead of telling the user. The tool should reject such input with a clear warning and keep running.

Right now both paths only guard against empty boxes. The read path checks for empty start address or size, then calls Convert.ToUInt16 on txbModbusToolPageStartAddr.Text while building the frame. The write handler does the same after its own null check. Text like "abc" or "x5", or a number above 65535, makes Convert throw. I want a second check right after the empty check that uses ushort.TryParse on the start address, and on the size box in the read path. If it fails, the read path logs "Input value is not valid, please input a number from 0 to 65535!!!" and the write handler shows the same text in a warning MessageBox. The frame code then stays as it is, and the comment that says bad text makes Convert throw gets corrected. The ushort wraparound when the offset is added is a separate matter.

The response handler also converts the address box again to build its "Read ..." log line. The user can edit the box while a request is outstanding, so I'll use TryParse there and accept 0 as the fallback. Tests should set "abc" and check for the log message, then set "x5" with valid data, press Start, and expect the "not valid" message box.